The layout example registers each stockpile as soon as its first cell is read, then removes and re-adds it as a haul destination for every later cell. Stockpiles should be registered once, with all their cells. The example program should also lose redundant faction setup and an unused variable.

Today, when `Place` meets a `Z` or `Y` cell for the first time, it creates a `Zone_Stockpile`, adds the cell and calls `RegisterZone` right away. Each later cell with the same letter is added to the zone, and the zone is then dropped from `haulDestinationManager` and re-added so the manager picks up the new cell. That churn is fragile and hard to read. It is simpler for `Place` to only create zones and add cells. The block loop then registers every collected zone once its rows are parsed, before anything is placed on the zones and before `FinalizeInit`, and clears the dictionary. One consequence is that a letter reused in a later block probably becomes a separate zone, so I want to check whether any layout relies on the old behaviour.

In the example program, the `SetFaction(Faction.OfPlayer)` calls on the colonist and the animal look redundant. I still need to confirm that `LayoutMap` already gives both of them the player faction. The `out Thing result` from `TryDropCarriedThing` is never read, so it becomes a discard.

A test should check three things. Every cell of a multi-cell stockpile is a valid haul destination after `Build`. The colonist and the animal belong to the player. The haul demo still drops the carried thing.